In the customer paging method of the service, the local list of customer results is named `awer`. The name says nothing and makes the method harder to read and maintain. It should get a name that says it holds customer models, with no change in behaviour.

The method orders the query by Id, applies Skip and Take for paging, and projects each row into a `CustomerModel` list stored in `awer`. When `AgencyId2` is -1, it maps over that list again, looks up each item's agency in `agencies` by `AgencyId` and fills in agency details. It then returns the list. The only problem is the name `awer`. It is unclear what it stands for, and it hides the fact that the variable holds the page of customer models being returned.

I'll rename it to `customerModels` at its declaration, at both sides of the reassignment in the agency branch, and in the return. It is a local variable, so nothing outside the method is affected, and no other file needs to change. Paging, the projection and the agency enrichment all stay exactly as they are. Any existing test of this method should still pass without edits, and that is the check that matters here.